The translation that turns a range type into its data-layer entity names its local variable `modelDefinitionEntity`, even though the object has nothing to do with a model definition. This misleads anyone reading it. Every translator in this family should use one neutral, accurate name for the data entity it builds.

The range-type translator resolves a data-contract `IRangeType` from `Container.Current`. It copies the Id, Name and NumberOfRanges onto it and returns it. The local holding that object is called `modelDefinitionEntity`. That name seems to have been copied from some other translator, and it says nothing true about the object. The sibling translators for family, class, unit of measure and service tool use the same wrong name, and the weighing-configuration one uses `productDataEntity`. I'm renaming all of them to `dataEntity`, because that name describes what each method returns whatever the entity type.

This is purely a rename of a local. The resolve call, the fields copied, the order of assignments, the comment about container defaults and the return value all stay the same. The existing translation tests should pass unchanged. I'll still check that nothing else in these files relies on the old names, and that no rename clashes with another local of the same name.